Several local variable names in the Parse REST helper class are misleading, and reading the code is harder than it should be. The value named `localTime` in the login path actually holds the UTC expiry. The deserialized payload is called `result2` in every request handler. The parsed `DateTime` is called `dateTimeStr`, and the date-field helpers use `jsonStr2` and `dictObj2`. I want these locals to have names that say what they hold. Request bodies, date formats, parsing and error handling must all behave exactly as they do now. Misnamed locals, `localTime` especially, invite wrong fixes around time-zone handling.

The class talks to Parse through `CallParseRestAPI`-style calls. Each handler deserializes the response, pulls out the `"result"` entry with `ParseHelper.getDataValueForKey`, and deserializes that string a second time into a `Dictionary<string, object>`. That inner dictionary is what the code reads `"error"`, `"createdAt"`, `"objectId"`, `"sessionToken"` and similar keys from. It is also what gets passed to `NewUserAccount` or into a `DataObject`. Every one of these handlers calls it `result2`, a name that only says it is the second thing called "result" and not what it contains. I plan to call it `resultData` everywhere, so the login, fetch, save and data-object paths read the same way.

The name that worries me most is in the Facebook login path. `accessTokenExpiresAt.ToUniversalTime()` goes into a variable named `localTime`, and that is the opposite of what it holds. The comment right above it says the expiry is converted to UTC before the literal `'Z'` is appended. Someone who trusts the variable name could "fix" the code by adding a second conversion or by dropping `ToUniversalTime()`. I will rename it `utcTime`. The format string and the conversion stay exactly as they are.

The same kind of problem shows up in the save path, where string values that look like dates are rewritten as `{"__type":"Date","iso":...}`. The `out` target of `DateTime.TryParse` is named `dateTimeStr`, but it is a `DateTime`, not a string. `dateTimeValue` says what it is. In the reverse direction, where a stored date field is read back, the JSON round trip uses `jsonStr2` and `dictObj2` next to an outer `dictObj`. I will name them `dateJsonStr` and `dateDictObj`, which ties them to the date-field branch and separates them from the outer dictionary.

This is a rename only, and I am keeping it that way on purpose. In the login handler the code first creates `result2 = new Dictionary<string, object>()` and then overwrites it inside a `try`. The null check afterwards sends back `SetResult(null)`, and the fetch and data-object handlers deserialize with no null check at all. I could tidy up those flows too, but that would change behaviour and mix it into a change meant only for readability. For the same reason the format strings, the order of `SetSuccess` and `SetResult`, and the logging text all stay as they are.

The main risk in a rename like this is a name clash or a missed use. Before I settle on `resultData`, `utcTime`, `dateTimeValue`, `dateJsonStr` and `dateDictObj`, I need to check that none of them is already used in the enclosing lambdas or methods. Since C# 8, nested lambdas can redeclare a local that is in scope in an enclosing scope, so the compiler would not catch every clash, and it is worth checking. Every use of `result2` has to move as well, including the assignment to `parseUserData`, the `NewUserAccount(result2)` calls and the `new DataObject(className, result2)` call. A clean build confirms the renames are complete. No other file needs to change, because all of these names are local.

Since the behaviour must not change, tests should pin down outputs rather than names. The expiry sent at login should still be UTC with a trailing `Z`, for example 09:00 at UTC+2 becoming `07:00:00.000Z`. A date-like field being saved should still become a `__type` Date object with a UTC `iso`. Reading a stored date back should still give a `DateTime`. Handlers should still report failure when `"error"` is present and success with a populated account or `DataObject` otherwise. If tests like these already exist, they should pass without any edits.